The reserve-one-unit screen has to move into the shared UI base namespace along with the other Google Android activities, so that it builds against the reworked settings and model APIs. Today it still uses the old namespace, the old region id casing and a product fetch argument that no longer belongs. It also depends on an analytics import the shared base should not need.

Right now this activity lives in Meldevo.UI.GoogleAndroid and imports Meldevo.Android.GoogleAnalytics. It reads the region through LocalSettings.Region(this).ID in two places: once for the ProductModel.GetProductAsync call, which also passes httpsMode: false, and once to stamp basketModel.RegionID before it adds exactly one unit. The settings class renames Region.ID to Id and is moving to Meldevo.UI.Base.GoogleAndroid. Sibling activities such as ProductWithParamsActivity and the basket and delivery screens get the same namespace and Id treatment. So this file won't compile unless it follows along.

I'll change the namespace to Meldevo.UI.Base.GoogleAndroid, drop the analytics using, and switch both region reads to Id. I'll drop the httpsMode argument rather than keep it, so the call relies on whatever default GetProductAsync now has. I still need to check that signature and whether plain HTTP was the intended behaviour here. The swallowed exception around the fetch stays as it is. A test should confirm that the reserved basket carries the stored region's Id and the company id, and has one unit of the product.